The ranking screen misbehaves in two ways. On the first visit, with no neuron-point rank stored yet, it pops up a "Rank Increased" box even though nothing has changed. The reset countdown is also wrong: the hh:mm:ss shown under a day runs up to a minute behind the real remaining time. The first visit should open no box, and the countdown should show the remaining time exactly.

The neuron-point rank setter treats a first store differently from the brain-point one. For the sequence 10, 7, 10, 10, setBrainPointRank returns 0, 3, 3, 0, but setNeuronPointRank returns -1, -3, 3, 0. The leading -1 is a rise that never happened, and the ranking screen acts on it by opening the "Rank Increased" info box with the current rank. I'll have the first store report 0, as the brain-point setter does, so the sequence becomes 0, -3, 3, 0 and later drops and rises still report as they do now. I'm fixing this in the setter rather than having the UI ignore a first -1, because the setter's result is the contract, and a UI workaround would leave the two rank setters inconsistent. The countdown probably takes the wall clock's current seconds away when it formats _rankRemainingTime. I'll format from the remaining time alone.

For tests, the ranking test should assert that no rankInfoBox clone exists after the first list load, with no close click needed. After setting _rankRemainingTime to 3700 and waiting, it should check that the shown time equals the value exactly instead of allowing a 0–59 second gap. The global-setting test should pin the new return sequence for setNeuronPointRank.